The track canvas does not show the singer's live pitch. It has a grid and an edge line, but nothing turns a tracked pitch into a visible mark at the right place, and the canvas never renders its own bitmap. We want each tracked pitch point to appear as it arrives, with the edge line following it and the grid scaling to the canvas size. That way a singer can compare their pitch with the reference notes above it.

TrackCanvas already has the pieces: a `_writeableBitmap`, a `_redraw` flag set through `Redrawing`, a `_position` pair, an `_isTracking` flag, a `Line` for the edge, and `DrawingBack`, which paints through GDI+ as Format24bppRgb. What it lacks is a render pass that creates the bitmap, repaints it, and draws it, plus an entry point for pitch samples. I'll override `OnRender`. It returns early when Width or Height is NaN or below 1. It recreates the bitmap as Bgr24 whenever the pixel size no longer matches (int)Width and (int)Height, because that byte order matches what `DrawingBack` assumes. Recreating the bitmap sets `_redraw`, and when `_redraw` is set it calls `DrawingBack(false)`, then draws the image over the full rect. Keying recreation on size rather than on the redraw flag alone avoids painting into a stale buffer after a resize.

For input I'll add `AddTrackPoint(x, pitch)`. It ignores calls while not tracking or before the first render has created the bitmap. It stores the point in `_position`, moves both ends of `Line` to x, and calls `DrawingBack(true)` to draw incrementally. The caller maps the take fraction to x from the MIDI form width. WavePitchForm moves to Pbgra32 with a transparent background so this canvas shows through beneath it. Tests should check that calls made before any render or while not tracking are ignored, that a size change recreates the bitmap, and that Line.X1 and Line.X2 equal x.